Calling migrate_user_project for a single login should move only that user's old projects into new workspaces. Today it moves every project that still has no workspace, for all users, which defeats the point of migrating one account at a time and can move other people's projects before they are ready. The per-user migration should create a workspace for each of that user's unmigrated projects, carry over the project's members, and leave everyone else's projects untouched. Re-running the migration script should stay harmless.

Right now migrate_user_project runs an update scoped to the given login and then returns copy_non_workspaced_projects_into_new_workspace(). That copy function picks up every project whose workspace_id is null, 0 or -1, with no regard for whose project it is. So the email argument only affects the update step, and the actual copy is global. That is the cause: the per-user entry point hands off to a copy that is not per-user.

I don't want to add a parameter to the shared copy function, because the same batch still defines it and calls it once in the closing select. Instead I'll have migrate_user_project do its own loop over projects in the same workspace_id states, restricted to project ids reached through projectmembers joined to users on login. For each one it inserts a workspaces row from the project's name, creation date, settings, creator and status, points the project at the new workspace_id, and for every projectmembers row adds a workspacemembers row and a workspaceParents row with parent folder -1. I also need to qualify the parameter as migrate_user_project.email in both queries. Inside PL/pgSQL a bare email probably clashes with a column of the same name on users, and a qualified reference rules that out.

The function will return the last workspace it created, or null if the user had nothing to migrate. Callers that used the old return value still need a look. Because projects get their workspace_id set as they go, a second call for the same user should find nothing. A test should set up two users who both have unmigrated projects, migrate one, and check three things: only that user's projects get workspaces, each member gets workspacemembers and workspaceParents rows, and the other user's projects keep their old workspace_id.